The team2 non-batsman texture loading reads very poorly. Every body part (body, cap, helmet, both kneepads, wide-brim hat, baggy green, head and head clone) goes through the same steps, but the locals are named jpgTexture126 to jpgTexture134, tempVarRendJpgNNN and tempVarMatJpgNNN. Nothing in those names says which part a texture, renderer or material belongs to, so it is easy to mix up the near-identical blocks when editing. Each block's locals should be named after the part they serve, in line with the team1 and batsman loaders, and the loading behaviour must not change.

Right now each part is handled by a block of the same shape. It creates a placeholder Texture2D in ARGB32 with no mipmaps: 512x512 for the body, 103x256 for the kneepads and 256x256 for the rest. It reads the part's renderer, then that renderer's material, through UnityRuntimeServices.GetProperty. It sets mainTexture with RuntimeServices.SetProperty and pushes the material and renderer back through PropagateValueTypeChanges. Then it builds a WWW for the current url and calls LoadImageIntoTexture on the material's mainTexture. The logic is fine. The trouble is that the locals carry opaque numeric suffixes, 126 to 134, and so do the renderer and material temporaries. When I look at a propagation call, I have to count blocks to know whether tempVarRendJpg131 is the widebrim or the baggy green.

My fix is to rename each triple after its part: bodyTexture, bodyRenderer and bodyMaterial, then cap, helmet, padL, padR, widebrim, baggyGreen, head and headClone. These match the names the team1 loader is being given in the same pass (bodyTexture, capTexture, helmetTexture, padLTexture, padRTexture, widebrimTexture), so the two team paths read alike. The batsman loader already uses the XRenderer and XMaterial pattern. I am also dropping the (object) cast on the SetProperty value. The cast only widens a Texture2D to object, which happens implicitly anyway, so the call should bind and behave the same. The other file makes the same kind of cleanup where it drops a redundant cast on new Texture2D.

The code itself suggests another route: fold the nine repeated blocks into one helper that takes the object, the size and the url. I am not doing that here. Several blocks differ in small ways. Both kneepads share one WWW request. Head and head clone share one request and the "_1a" shirt image. The url is rebuilt between the widebrim and baggy green blocks. Keeping the blocks as they are means the rename cannot move any of those quirks. A refactor into a helper can come later, once the naming makes the structure easy to see.

The edge case I have to check is name collisions inside the enclosing method. The kneepad locals sit inside the keeper-only block. C# rejects a nested local that shares a name with a local in an enclosing scope, even one declared later. So I need to confirm that names like padLTexture, bodyTexture or helmetTexture are not already used elsewhere in this method, for example by other loading code in the same scope. I also need to be sure each new name is declared only once.

Nothing outside this method refers to these locals, so no other code should need to change. Still, a quick search for the old jpgTexture and tempVar names is worth doing, in case a comment or a later line in the method uses one of them. The existing comments about shared helmet paths, the single request for both pads and the head textures stay as they are, since they describe behaviour and not names.

Since the behaviour must stay the same, a test should check results, not names. For a team2 keeper and a non-keeper, each part's renderer.material.mainTexture should be the texture filled from the expected url. Cap, helmet and baggy green all load the Helmet image, widebrim loads the Widebrim image, head and head clone load the _TEST_1a image, and the pads load Pads_White. The test should also check that the pads are only touched in the keeper case, and that each part has its own material instance, not a shared one.